Each time SelectColorScreen opens, it spawns an EventSystem object from the UGUI resources. That object outlives the page, so repeated visits leave several EventSystems in the scene, which can confuse UI input. The screen should clean up the EventSystem it created when it closes, as it already does for its popups.

In OnAwake, SelectColorScreen calls Helpers.InstantiateFromResources("EventSystem", "UGUI") and discards the return value. It then instantiates GUI_Popups and keeps that result in _popupsContainer. OnDestroy calls base.OnDestroy() and destroys _popupsContainer, but nothing holds the EventSystem, so it can never be destroyed. Every reopen adds another one. Unity complains when more than one EventSystem is active, and input can go to a stale one.

The fix is to store the returned object in a private instance field, beside _popupsContainer, and destroy it in OnDestroy. That follows the existing pattern for the popup container. The other pages that spawn an EventSystem get the same treatment, so they stay consistent. A single shared EventSystem would be the other option, but that would reach beyond this page. A test should open and close the screen several times and check that exactly one EventSystem exists while it is open and none remains after it closes.